The integration tests each start their own account service on their own port. Some ports are fixed numbers, one comes from a counter and one is picked at random, so test runs can collide on ports. Each test class also repeats the same setup. I want one shared way to start the account service on a free loopback port, aimed at by the game, that every test uses.

Today every test class has its own private way to bring up an AccountService and set FERALIS_AUTH_BASE_URL. One class hard-codes 47390. Another starts at 47410 and counts up from a static field. A third picks a random port between 41000 and 59000. Another already asks the OS for a free port by binding a TcpListener to port 0 on loopback. The fixed, counted and random ports can clash with each other, with leftover listeners, or with other processes. Most helpers also use the raw string where AccountEndpoint.EnvironmentKey exists.

I'll move the probe approach into the shared test helper as a public static method. It binds to loopback port 0, reads the port, stops the probe, starts the service on that port and sets the variable through AccountEndpoint.EnvironmentKey. Each call site then calls this method, and the class-local helpers and the s_Port counter go away. There is a small window between stopping the probe and starting the service, but that risk is much lower than with fixed ports. Files that aren't covered here still need a look for the same pattern. Any test will exercise this: logins have to reach the service at whatever port was chosen.